The slip enum types inside CYRIBEX_DenpyoDataInfo now carry the NSD_ prefix instead of CYRIBEX_, for example NSD_URIAGE_DENPYOU_HEADER_KIND and NSD_DENPYOU_WRITE_DATA_STYLE. The sales slip header classes here still declare their DKIND and DWS fields, and set their constructor defaults, against the old CYRIBEX_ names, so the project no longer builds. These references need to follow the new names. Saved slip XML must keep reading and writing exactly as it does today, because existing data files depend on the element names and values.

This file holds two header classes inside CYRIBEXSystemTable. The first is CYRIBEXTbl_UriageCommonHeader. The second uses CuNO and CuNAME for the customer and puts PRNT at Order 1000. Both declare Int_DenpyouKind as CYRIBEX_DenpyoDataInfo.CYRIBEX_URIAGE_DENPYOU_HEADER_KIND under the DKIND element. Both declare Int_DenpyouWriteStyle as CYRIBEX_DENPYOU_WRITE_DATA_STYLE under DWS. The common header's constructor seeds these fields with D_Unknown and STYLE_INPUT_DATA. The enums in CYRIBEX_DenpyoDataInfo are now named with the NSD_ prefix, so every one of these references fails to resolve. The same rename runs through the other partial files of CYRIBEXSystemTable and through the sales slip class that becomes NSDUriageDenpyou.

The fix is to point each field type and each default at the NSD_ type of the same role. The containing class CYRIBEX_DenpyoDataInfo keeps its name. The member names D_Unknown and STYLE_INPUT_DATA stay as they are, so only the type segment of each qualified name changes. I am not touching field names, XmlElement names or Order values. The comments in these classes say plainly that changing an ElementName stops old XML from being read into that field.

I could keep the old CYRIBEX_ enums alongside the new ones, or add an Imports alias. I reject the duplicate enums because fields typed with one enum and code comparing against the other would need casts everywhere. Values would also drift apart silently. An alias would only hide the rename in this file while every other partial file spells the NSD_ names out, so the code would read inconsistently. A straight rename matches how the sibling files are being handled.

The main edge case is compatibility of the serialized form. As I understand it, XmlSerializer writes an enum field as the member's name under the element name, not the enum type's name. That means DKIND and DWS should come out as before, provided the NSD_ enums keep exactly the same member names. I want to confirm the NSD_ definitions really carry over every member. That includes D_Turnaround, which the sibling header's constructor uses, and any XmlEnum attributes. The sales slip code reads Int_DenpyouKind through late binding, so the field name must stay Int_DenpyouKind, and it does. Anything that compares against a CYRIBEX_ type by name through reflection or strings would probably still need a look.

Beyond this file, the enum definitions themselves and the other users need the same treatment. Those include IntPub_OneHeaderKind, IntCls_HeaderStyle, the MyName and Used properties keyed on the exclusive style number, and the NN01, NN06 and NN07 fields. A project-wide search for CYRIBEX_URIAGE_DENPYOU_HEADER_KIND, CYRIBEX_DENPYOU_WRITE_DATA_STYLE, CYRIBEX_DENPYOU_HEADER_KIND and the CYRIBEX_EXCLUSIVE_ types should come back empty. A clean build will then show any reference I missed.

A test should pin down the serialized output. It should serialize a default CYRIBEXTbl_UriageCommonHeader and check that DKIND holds D_Unknown, DWS holds STYLE_INPUT_DATA and PRNT holds "0". Next it should deserialize an XML sample saved before the rename into both header classes and check that the enum fields come back with the expected members. Finally it should round-trip a populated header, including a Clone, and confirm the output is the same text as the input.